This file no longer builds against the AIF mode setting and the format-string processor. The "AIF output off" value of the mode enumeration is being renamed to a clearer name. The variable processor is also gaining direct character-keyed access, so callers no longer fetch its lookup table through a getter first. The AIF checks and the AIF file-name builder here need to follow both changes. Behaviour must not change: turning AIF off still skips saving, and generated file names stay exactly the same.

Two places in this file test whether AIF output is off by comparing Settings.AifMode with AifMode.None. The first is TestAifSave, which returns true straight away when AIF is off. The second is the guard in the save path, which returns before GetNextSequence so that a skipped record uses no sequence number. Once the enumeration's off value has its new name, both comparisons must use it. I am only renaming the value the comparisons use. Each condition keeps the same shape, so the short-circuit order stays as it is and a disabled mode still leaves before any sequence number is taken.

The AIF file-name builder fills a VariableProcessor by calling GetLambda() and then indexing the returned table for each code character: "%", p, s, n, d and t. Now that the processor can be indexed directly by character, I write vpProcessor(c) = value. This reads better and does not hand callers the internal table. The values stay the same: the prefix, the serial, the sequence as text, the date as yyyyMMdd and the time as HHmmssfff, with "%" mapping to itself. Process() is then called as before. Any other callers of GetLambda or of the old enum name elsewhere in the project probably need the same update, and I still need to search for them.

Tests should show that TestAifSave returns true when the mode is off, whatever else is configured. They should also show that the save path with the mode off consumes no sequence number. For the name builder, a format that uses every code, including a literal "%%", should give the same string as before. The time should still carry milliseconds and the date should still use the eight-digit form.